The care tests cover entering the living room but nothing about petting or toys. I want a test showing that holding the pet's belly for a while raises the play energy and the current points, and ends the petting state once released. It should also show that the tickle-feather button brings out the feather, and that pressing the teddy bear on the floor removes it. Without this, regressions in the pet's core interaction go unnoticed.

Right now the test class in NegaTests only checks that tapping DnevnaSobaDugme activates 0.DnevnaSoba2D. I'm adding a test that goes through UDnevnuSobu and presses StomakKol, then checks the DnevnaSoba.mazisGa flag. It reads KontrolaEnergija's VratiEnergijuDnevna and the "TrenutniPoeni" PlayerPrefs value as a baseline. After a 20-second hold and a release, it expects both to go up by exactly 3 and mazisGa to be false. The 20 seconds is meant to be long enough for the petting reward to land. I still need to confirm against the petting code that the total really is 3 and doesn't grow further the longer the belly is held.

The test can only reach these objects if the scene setup gives it handles for them. So the scene helper has to expose StomakKol and GlavaKol under KontrolaAnimacija, which are hit through the main camera. It also has to expose GolickanjePercetomDugme on the 2D room and wire dnevna.perceZaGolickanje to PerceZaGolickanje. With that in place, the test can check that tapping the feather button makes PerceZaGolickanje active. It then presses MedaNaPodu and checks that the bear goes inactive. Whether MedaNaPodu is already exposed probably still needs a look.